The main window's size handler repeats, line for line, the code that stores the window's bounds per orientation. That code should live in one place, so that the saved portrait and landscape rectangles always follow the same rules and cannot drift apart.

Today FormMain_SizeChanged checks that WindowState is Normal. It then switches on _orientation and writes new Rectangle(Location, Size) through PreferencesManager under "Internal", using LastMainFormRectanglePortrait or LastMainFormRectangleLandscape. The constructor reads these keys back. FormMain_LocationChanged is probably meant to store the same bounds, so there are two copies of the persistence logic.

I'll have the size handler call FormMain_LocationChanged(sender, e) and keep only a short comment. Before doing that, I still need to confirm that the location handler really applies the same Normal-state guard and writes the same two keys for each orientation. If it doesn't, minimized or maximized bounds could be saved when the window is resized. A test should resize the window in Normal state under each orientation and check that the matching key holds the current Location and Size. It should also maximize the window and check that the stored rectangle stays unchanged.